When a smartcard FIDO assertion throws after the card has passed preflight, the exception is only logged and the caller never receives a completion callback. The caller should be told the assertion failed, so it does not wait indefinitely for a result. A card that fails preflight, or an exception thrown before preflight finishes, should still end the run silently.

In PerformAssertion, deviceInfo is declared inside the try block and assigned from SmartcardFidoAssertionPreflight.Run. A null result ends the run with only the finally callbacks. If anything later in the try throws, the catch block just writes "Ignoring exception thrown" to the console. The caller saw OnNotifyAssertionStarted but never gets OnAssertionComplete, so it has no result to act on. The catch cannot tell how far the run got, because deviceInfo is scoped to the try.

I am moving the declaration of deviceInfo above the try and initialising it to null, so the catch can read it. A non-null value means preflight succeeded and the card belongs to this run. In that case I call OnAssertionComplete with AssertionExceptionResult.With(ex). A null value means the exception came before or during preflight, and I leave that path silent to match the existing rule that a rejected card gets no completion. The finally block stays unchanged. Tests should check three things: an exception after preflight yields exactly one completion carrying the exception, an exception during preflight yields none, and a normal success still completes once. I also need to confirm that no path inside the try can call OnAssertionComplete itself and then throw, which would report twice.